When an STL file's stream fails partway through the initial copy into memory (for example a read error or a truncated network or file source), the loader throws instead of reporting a failed load. The load should instead fail gracefully, marking the file invalid and keeping the error for the caller to inspect.

Right now the loader copies this.Filestream into a MemoryStream before parsing, so that if blind binary number parsing fails it can rewind and fall back to the ASCII parser. That CopyTo call is unguarded. Any I/O exception from the source escapes the loading routine, and the caller never sees the normal failure state. The stream is also left open.

I'll wrap only the copy in a try/catch. The handler traces the exception, stores it in FileLoadException, sets ValidSTLFile to false, closes Filestream and returns early. This probably follows how other load failures are reported, though I still need to check that. I'm keeping the catch narrow rather than wrapping the whole method, so parser fallback logic is unaffected. One open question is whether memStream should also be disposed on this path. A test should feed a stream that throws on read and assert that no exception propagates, ValidSTLFile is false, FileLoadException holds the thrown exception, and the source stream is closed.